In the configuration window, a value edited on a page and then abandoned with Cancelar is not really abandoned. The pages write into the live configuration as they are edited, so the discarded edit lingers in memory. Cancelling should leave the configuration exactly as last saved.

The settings pages bind straight into Global.Config, so typing a company name on the "General" page changes LicenseConfig.CustomerCode in memory at once. Aceptar writes that to config.xml. Cancelar only closes the window, so the unsaved value stays in the running program. Making every page keep a copy and restore it would touch each editor. It is simpler for ConfigurationForm to reload from disk in OnFormClosed whenever DialogResult is not OK. That covers Cancelar, the close box and Escape alike. A side effect is that Global.Config becomes a new object, so anything holding the old reference should probably be checked.

The test builds the form with only a SystemBaseConfig page, using the shell helper, because the test runner cannot discover pages. It shows the form modally. A timer then types into txtCompanyName and clicks the CancelButton. The test then asserts that CustomerCode equals the value loaded before the form opened. Separately, the email page has to mark itself dirty on every edit so that Aceptar still saves it.